On systems whose locale uses a comma or other non-dot decimal separator, for example Persian, pressing Apply under "Font update" writes the text and menu font sizes in that locale's format. These sizes do not reliably come back as the chosen scale. Applying sizes should give the same "0.80"-style values under any system locale.

The Upfont action formats Fontsize1 and Fontsize2 with ToString("0.00") and no culture, so it uses the current culture. Under fa-IR or a comma-decimal locale, 0.8 can come out with a different separator instead of "0.80". Those strings go to FontManager.UpdateFontSettings and into the font files' scale. Probably Updatescale, or whatever reads the scale back, parses them expecting invariant form. That mismatch breaks the round trip whenever the user's locale is not dot-decimal.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. Switching the thread culture around the call would be more invasive. Changing FontManager's signature to take floats is a larger change that probably touches its other callers. I'll update the comment to say why the format is invariant. A test should set CurrentCulture to fa-IR, set the sizes to 0.8 and 1.25, apply, and check that the fonts' customScale reads "0.80" and "1.25". It should restore the culture afterwards.